The settings command tests should not depend on a hard-coded Windows ProgramData path, and should not be affected by a 2017 database pointer left behind by an earlier run or another test. Each test should begin with no such pointer, under the common application data folder on Windows or Mono, and leave none behind.

Today the test constructor creates the literal folder C:\ProgramData\PriraVia\Family Browser R2. The manager now finds its pointer folder through Environment.SpecialFolder.CommonApplicationData, so that literal no longer matches what it checks. Under Mono the literal is not even an absolute path; it probably just becomes an oddly named folder inside the temporary working directory. A dbloc2017.txt file left under the real folder by an earlier start can still send the command to another database. If no pointer file exists, the command writes a new one, which is what the test needs, so the folder itself is not what matters.

So I stop creating any folder and instead delete the 2017 pointer from the common application data folder, doing it both in setup and in Dispose. Dispose runs before the temporary directory is removed, so no stale pointer is left for the next test. The delete is skipped when the file is missing. If the folder does not exist at all, the manager's first-run branch overwrites databases with the template. How the test flow handles that still needs a look. One more thing needs a look: under Mono, the test builds the path with Path.Combine, while the manager joins it with backslashes. I should confirm both reach the same file.